The FindMessageTrackingReport response reader refers to members and helpers that do not line up with its base response class or with the other response readers. The server version, message text, message XML, response code and the MessageXmlCharacterReplacement value therefore cannot land where callers read them, and the class probably does not build. I want the reader to fill the same inherited members that the sibling response classes fill, and to keep the replacement-encoding value, so that a parsed tracking-report reply reports its status and details like every other response.

The parsing loop in FindMessageTrackingReportResponse assigns to serverVersion, messageText and messageXml. It calls EnumUtil.ParseException for the response code and EnumUtil.MessageXmlCharacterEncodingFromCode for the MessageXmlCharacterReplacement attribute. It also writes to messageXmlEncoding, which this class never declares. FindMailboxStatisticsByKeywordsResponse, FindPeopleResponse and the user-photo response are being moved to a common set of names: serverVersionInfo, message, xmlMessage and EnumUtil.ParseResponseCode. Those are probably the members the base Response class exposes, so this class should assign to them too. Whether the old names or the encoding helper exist anywhere still needs a look. I should not keep two naming styles alive.

For the encoding, I could look for or write a helper that maps the code to a typed value. The siblings instead declare an internal string messageXmlEncoding on the response and store the raw attribute text. I'll do the same so every reader handles it in one way, and a typed mapping can be added later in a single place. Since the field is internal, the outward API stays as it is. The guard stays the same: a null or empty attribute leaves the current value alone, and the ResponseCode, MessageText, DescriptiveLinkKey, MessageXml and Diagnostics branches keep their order and their reads. The only difference is where each value ends up.

A test should feed in a reply that carries ServerVersionInfo, a response message with a MessageXmlCharacterReplacement attribute, ResponseCode, MessageText and MessageXml. It should then check that the server version, response code, message text and inner XML come back through the base-class properties, and that the encoding string matches the attribute. A second case should have no attribute and no entries. It should confirm the encoding is unset and that both lists are empty, not null.